Converting a .NET object to an interpreter reference can hand out a handle that an earlier reference to the same object already holds. The interpreter frees every reference's handle on its own (Destroy), so freeing one of these references leaves the others holding a dead handle, or one later given to another object. Each reference made from an object should carry a handle of its own, so freeing one never affects another and converting the object again still works.

Today `oa` keeps a ConditionalWeakTable, `savedHandles`, from each object to the last handle it got. When `reuse` is nonzero and the table still has a handle that `GetSavedObject` maps back to the same object, that handle goes into the new pocket. Otherwise `SaveObject` makes a new handle and the table is updated. The check covers a handle that now points to a different object, but not the real problem. Two pockets can share one handle, and the interpreter treats each handle as owned by one reference. A Destroy through one pocket frees the handle the other still uses. Reuse and separate ownership cannot both hold.

So I drop reuse. For a non-array value, the pocket word is a fresh `SaveObject(obj)` when obj is non-null, else 0. The table and the System.Runtime.CompilerServices using go too. I keep the `reuse` parameter, because callers such as ObjectToPock and ObjectToNewPock probably pass it. It no longer changes anything, so those two now act the same. Whether either is still worth keeping needs a look. The doc comment should say a handle is never given out twice. The cost is more handles for an object converted many times, but each is freed by its own Destroy, so none leaks for lack of an owner.

The test that said ObjectToPock returns the same live handle must change. It should convert an object, free that reference's handle through the interpreter's Destroy entry and see it return 1, then convert the same object again and get it back through a working handle. Null should still give the reference 0. Arrays and data values take the other branch and are not affected.